The last coding puzzle rejects the answer "for i in range(1,101): print(i) ", with no space after the comma, a space after the colon and a trailing space. The other seven spacing combinations pass, so players who type this one are wrongly told they are wrong. It should be accepted like the rest.

The check compares the input against eight literal strings. The comment says the accepted answers differ only in three optional spaces: after the colon, after the comma and at the end. That gives exactly eight combinations. Reading the list, the fifth entry repeats the first one, "for i in range(1, 101): print(i)". Because of that, the combination with no space after the comma, a space after the colon and a trailing space never matches. That input falls through to the failure branch, which probably shows Zle instead of Dobrze. The fix is to swap the duplicate for that missing string, so each of the eight combinations appears once.

I could instead strip or collapse whitespace before comparing. But that would also accept a space before the colon and other forms the comment says must fail, so I keep the exact-match list. A test should check that all eight combinations activate Dobrze and that a space before the colon still does not.